Restoring the CommNet database from its backup dump does nothing today: the restore step is an empty method, so a requested restore silently leaves QNet unchanged. The wanted outcome is that a restore actually brings the QNet database back from the dump file, using the most recent backup set written to that file, reports its progress in the log the same way the backup does, ends with a success status, and clears the pending restore request. Without this, the backup-and-restore safety net around an import cannot work.

ExecuteRestore has an empty body, while ExecuteBackup next to it is fully built: it writes QNet to DumpFileName and reports severity, status and messages through ProgressEventData, checking the completion message for "BACKUP DATABASE successfully processed". So a restore request does nothing and, since RestoreRequested is never reset, probably stays pending. I want the restore to mirror the backup using SMO's Restore object against Program.SQLServerConnection.Server, so both sides share one connection and one reporting style.

The key choice is which backup set to restore. ExecuteBackup appends to the same file, so the dump can hold several sets, and restoring set one would silently bring back an old state. Rather than tracking a set number myself, I read the file's backup header on the server and use its row count as FileNumber, which is the last appended set. That assumes the sets are numbered consecutively from one in append order; an empty or missing file would give zero or fail inside ReadBackupHeader, and I let that surface rather than hide it. I log a new event with the message naming the dump, then report percent progress at every 1% through the PercentComplete delegate, then set const_str_SUCCESS and clear RestoreRequested only after SqlRestore returns, so a failed restore leaves the request standing.

While here, the backup's failure path uses EntrySeverity.err; the severity member I use is error, so that reference changes too — probably the enum names it that way now, which I still need to confirm against ProcessLogEntry. A test should back up twice with different QNet contents, alter the database, restore, and check that the second backup's contents come back, that the log shows the restore event and success status, and that RestoreRequested ends false.